The export test for the "Zeitsteuerung" (time control) sheet only checks the time zone city for entry 990 ("Zeitzone_990=Berlin"). It never checks the region that goes with it. Faxe and other sheets already expect a region value of "Europe". The test for time controls should also require the region field, so that a missing or wrong region in the exported time-control data is caught.

The InlineData case for "Zeitsteuerung" with row 3 lists the expected key=value pairs for record 990: name, numbers, day and hour bounds, time zone, targets and denied days. The Faxe case next to it expects both "Text10_895=Europe" and "Text11_895=Berlin". That means region and zone are a pair in the data, so a time-control record with "Zeitzone_990=Berlin" probably also carries a region. The test does not assert it today, so a region that is dropped or wrong for time controls would pass unnoticed.

I'll add "Region_990=Europe" to the existing expectation set rather than write a separate test. The test reads expectations from the parameter array, so one more string is enough. I'm placing it just before Zeitzone_990 so it reads next to the zone. Order probably does not matter if the assertion checks each pair independently, but I still need to confirm that. I also need to check that the generator really emits a field named "Region_990" with the value "Europe" for this sheet. If the key differs, this test will fail and show that, which is what the test should pin down.